Some replies carry the player's updated record under "user", but only certain callbacks apply it. Other replies silently drop it, so shown currency and stats go stale. A callback that does apply it can also do so after it has redrawn. The player record should update from every reply that carries it, before any callback redraws, and only when the record is the current player's own.

In this forge controller, the JsonAct callback checks ret.data for "user" and calls UserModel.Instance.SetUserVO, then applies packageChange. The equipment model, the artifact advance controller and GodHeadRoomController repeat the same two lines. The copies differ in where they sit. In GodHeadRoomController it runs after SetData, so anything that redraws there reads the old UserModel. Any handler that forgets the check drops the update. The cause is that each handler owns a concern that belongs to the response itself. The network layer already sees every response after the empty-data check, so I apply it there, before request.Callback runs.

Doing it centrally raises one edge case. Some replies probably carry another player's record under "user". So I only set it when UserModel already has a _userVO and the uid matches UserModel.Instance.Uid. Then I drop the per-handler copies and their now-unused UserVO imports. The artifact controller read CurrentId() just before setting the user, so it must capture `before` before sending the request. A test should pin down several things: the model updates before the callback runs, a foreign uid leaves it alone, and no update happens before _userVO exists.